Several string getters in the MeldaVia configuration helpers use a needless temporary. Examples are getAvvisoDownloadAggiornamentoApp, getCodIvaOo, getPrefissoStampa and getUrlImmaggini. Each one stores the result of ValoreConfig in a local named valore and then returns that local on the next line. This adds noise across the file, and style analyzers flag it. Please tidy these getters so each one returns the lookup result directly. Behaviour, signatures and the keys read must stay exactly as they are, because callers across the app depend on these methods.

Today every string-returning getter in this class follows the same two-line body. It calls ValoreConfig with the ref list, the XML config file path and a key constant such as kClienteNuovoCodicePagamento or kSuffissoStampa. It assigns the result to a local string named valore, then returns valore. The local is never read again, never checked and never changed between the assignment and the return. It carries no meaning beyond what the method name already says.

There is no functional problem here. The need is readability and consistency. The class holds many near-identical getters, so the extra local repeats itself dozens of lines down the file and hides the shape of each method. Code-quality tooling commonly reports this pattern as "variable assigned only to be returned immediately". The same cleanup applies elsewhere in the codebase: the Accept method of SocketEx in ElnoVio.Net builds a SocketEx into a var and returns it straight away. Collapsing these keeps the style uniform across projects.

I want each affected body to become a single return of the ValoreConfig call, with the same arguments in the same order. I could instead turn the methods into expression-bodied members. That would be a larger stylistic shift, though, and it would clash with the bool, decimal and enum getters that sit next to them, which probably do real parsing and keep block bodies. I also don't want to fold these getters into a generic string accessor. Callers reference each getter by name, so the public surface must stay untouched. The smallest edit removes the noise and changes nothing else.

Edge cases are few. ValoreConfig takes List_Config by ref, and it may fill or replace the list when it is empty. Returning its result directly still passes the same reference, so any side effect on the caller's list is preserved. If ValoreConfig returns null or an empty string, that value still reaches the caller unchanged. Evaluation order is the same because the call is still the only expression in the method. I need to check that no getter I touch does anything to valore before returning it, such as trimming, defaulting or logging. Only getters with the plain assign-then-return pattern qualify. Anything that transforms the value stays as it is.

Nothing else in the class or its callers has to change. Signatures, key constants and return types stay identical. The non-string getters are outside this tidy-up unless they share the exact same trivial pattern. That is worth a quick scan, but I am not rewriting their conversion logic.

For tests, I would pin down that each touched getter returns exactly what ValoreConfig yields for its key. Seed a config list or XML file with known values for keys like kFormatoDataExport, kProviderGeolocalizzazione and kEtichettaRicaricoMargine, then assert that the getters return those strings. A missing key should give the same result as before, whatever ValoreConfig produces for it. A test should also confirm that an initially empty List_Config passed by ref ends up in the same state after the call as it did before this cleanup.